The tutorial card code is hard to follow because several local names say something different from what they hold. In the card sizing and layout, the panel width is called `concise` in one place and `half` in another, although it is the full width. The heading height is called `bodyHeight`. A local `height` hides a field with the same name. Single-letter or cryptic names appear in target projection and arrow placement. Rename these so the code reads correctly, with no change to any size, position or behaviour. A later reader should not be misled about what the geometry means.

The sizing step works out the card width as the reference width clamped between 320 and the available width, with 940 for overviews and 820 otherwise. It stores this in `concise`, which says nothing about width. It also stores `heading.gameObject.activeSelf ? 30 : 0` in `bodyHeight`, but that is the heading's share of the height, and the comment just below already spells out the heading's 30. `LayoutContents` then reads `panelSize.x` into `half`. Every use of it, such as `half - 64` for the text width or `half * .26f` for the button inset, treats it as the full panel width, so the name suggests a halving that never happens. I'll name the width `panelWidth` in both methods and the heading term `headingHeight`.

The local `height` in `LayoutContents` is worse. `NeedsLayout` compares a field `height` against `Screen.height`, so this local shadows a field that means something else entirely. Today the local is read only for the heading's y position, and that is correct. Still, anyone editing this method could easily write to or read the wrong thing. I'll call it `panelHeight`. After that, nothing in the method refers to `height`, so the shadowing is gone. `supportTop` is the top of the 84-unit strip kept for the buttons, so `buttonStripTop` matches the comment. `ovalTop` is really the y of the first table row, so `topRowY`. I'll leave the `panelSize.y` reads in `buttonStripTop` and `headingBottom` as they are, because they equal `panelHeight` and the rename doesn't need to touch them.

In the renderer projection, `a` and `b` collect the minimum and maximum projected corners and feed `Rect.MinMaxRect` and the off-screen test. Naming them `min` and `max` makes checks like `max.x < 0 || min.x > Screen.width` readable at a glance. In `PositionArrow`, `originP` and `directionP` become `origins` and `directions`. The `gap` local only copies `arrowGapPixels`, so I'll use the field directly. The below, above, left, right order, the 56 by 88 boxes, the 4 px margin and the angles all stay exactly as they are.

I considered going further, for example pulling the magic numbers (24, 64, 84, 310, 62) into named constants. That would widen the change and make the check for unchanged behaviour harder. A rename-only pass can be checked mechanically, so I'll keep it to that. The nearby sibling files get the same light treatment for their own confusing names: the overlay's `visible` parameter, the glow ring's `a`/`k` bounds, a HUD lookup named `act`, and `instructionEvent` in the book cue. Probably the ring's hard-coded 64 point count should also follow the length of the circle array. Those edits are separate, and in each the new name needs to match what the value is actually used for.

The edge cases are about scope and arithmetic. The two `panelWidth` locals live in different methods, so they cannot clash. Each rename has to replace every use, or the build fails or a stale name keeps a wrong value. For `half` in particular, I must not be tempted to "fix" the maths to fit the old name. The buttons and rows have to keep using the full width.

A test should pin the layout numbers the comments promise. On a 1280-unit canvas a normal card is 820 wide and an overview is 940. The width never drops below 320. With a heading, 100 units of text gives a height of 238, and the height never drops below 220. The five rows sit at y 124, 62, 0, -62 and -124. The arrow should still pick the same side and report the same `ArrowTargetScreen` for a given target rect. A target with any bounds corner at or behind the near plane should still be rejected.